The completed-task bookkeeping misbehaves. When a forms-login user field value contains ";#" separators, the extracted addresses come out glued to the ID and login fragments that follow them, so mail goes to malformed recipients. The check for whether a user has already completed a task probably reads the whole "Completed Tasks" list instead of the filtered rows. Recording a completion fails silently, so a failed save can lead to repeat reminder mails. The site and web objects opened for these checks are never released, which matters in a job that visits every site. I want clean addresses, filtered lookups, visible save failures and no leaked objects.

Today FindRevEditLoginName treats forms-login values, those containing "f|sqlmember|", differently from other values. It splits them only on ',' and '|', while other values are also split on '#' and ';'. A multi-user field value uses ";#" between the ID and the login, so a forms value split only on '|' and ',' leaves tokens such as an address followed by ";#" and the next ID and claim prefix. Those tokens contain "@", so they survive the filter and get used as recipients. Adding ';' to the forms split separates the address from the tail. The fragments that remain start with '#' and have no "@", so the existing filter drops them. I keep '|' in the split because that is what pulls the address out of the claim. I update the summary comment so it lists the same separators.

The completed-check method and SaveCheckedData both create a new SPSite from MakeProjectUrl() and call OpenWeb() without disposing either object. These calls come from a timer job that loops over every site in a content database, so the leak grows with each run. I wrap both objects in using blocks. I open the web from the site inside the site's using block so each one is closed in the right order. ProjectListExists still opens Projecturl on its own, and the existing comment explains that MakeProjectUrl has just rewritten it, so the two checks still look at the same web.

The CAML string in the completed check wraps its Where in a Query element. SPQuery.Query expects the Where clause alone. With the extra wrapper the filter is probably not applied, so GetItems returns every row. The loop's exact string comparison on TaskID and UserName hides this, because the answer stays correct, but the whole list gets read each time. I remove the wrapper so the query filters as intended. I keep the in-code comparison, since it still guards exact matching. The timer job's "% Complete" query has the same wrapper and gets the same fix alongside this one.

SaveCheckedData currently swallows every exception with an empty catch. If the row isn't written, the next completed check finds nothing and the user gets mailed again, and nobody can tell why. I remove the try/catch and let the failure reach the caller, and I note this in the summary. The callers still need a look to make sure they are ready for an exception rather than silent success. The timer job now skips a site that fails, keeps the first failure from any site and rethrows it at the end, so a throw from here is recorded without stopping other sites. The completed-check method keeps its own try and its existing catch. I only restructure the body inside it.

Edge cases: a forms value with a single user and no ";#" splits the same as before, because ';' simply never appears. Non-forms values already split on ';' and are unchanged. Saving twice for the same task and user still adds two rows, as the summary says, since I am not adding a duplicate check here. If ProjectListExists is false, both methods still do nothing, now with the objects disposed.

Tests should pin down several things. A forms-login value containing several ";#"-separated users yields exactly the bare addresses, in first-appearance order. The completed check returns true only for a row matching both TaskID and UserName, not for another user's row on the same task. A forced failure in SaveCheckedData now surfaces as an exception instead of passing silently.